On the HUB screen, the Public button is greyed out and made non-interactable when the setup code runs while offline. If that setup runs again once the connection is back, the button stays disabled and half-transparent. It should always reflect the current online state.

Right now the setup only touches the PublicButton when WebConnectivityUtility.Instance.IsOnline is false: it sets interactable to false and drops the CanvasGroup alpha to 0.5. Nothing ever sets it back. If this setup runs more than once on the same RootTransform (for example on re-entering the screen after reconnecting), a disabled state from an earlier offline pass sticks around. That one-sided branch is the cause. I'll read IsOnline once and assign the button's state on both paths: interactable follows isOnline, and alpha goes to 1 when online or 0.5 when offline.

I'm not adding an else branch that duplicates the lookup. Setting the state unconditionally keeps a single code path. It still needs a look whether this setup runs again on reconnect at all. If it doesn't, a connectivity-change hook would be a separate job. A test should run setup offline, then online, and check interactable is true and alpha is 1. It should also check that the offline-only case still gives false and 0.5.